Two e-invoice provider classes each carry their own copy of the logic for asking the service about an id's status. One copy serves getRequestStatus and getDocumentStatus, and the other is written inline in getTransactionStatus. These copies can drift apart in how they report failures and errors. The status lookup should live in one place and be shared, with every existing method keeping its current results.

In this class, getRequestStatus and getDocumentStatus both go through a private Status helper. Status builds the URL with EInvoiceHttp.Url, passing "id" and the given id, and calls EInvoiceHttp.Call. When success is false it sets errors from EInvoiceHttp.Errors and returns null. On success it joins response.errors with "; ", or uses an empty string when there are none, and returns the reply. Any exception becomes its message in errors plus a null result. The other provider's getTransactionStatus repeats the same try/catch inline. Its only difference is that it returns a bool and sets requeststatus directly. The two are duplicates waiting to diverge.

I'll move Status unchanged into EInvoiceHttp as a public static method, since that class already owns Call, Url and Errors. Both providers will then call it. Keeping it in a shared base class is the other obvious option, but it would force an inheritance relationship just to share one helper. The caller-side checks stay as they are: return false on null, otherwise copy response.status, and for getRequestStatus also copy response.id. getTransactionStatus keeps its semantics, including errors being set to "" on success. Tests should cover three cases for each operation name: a failed reply, a reply with null errors, and a thrown exception. In each case, check the bool result and the errors string.